The split-mode radio buttons and their group boxes are named RadioSplitRange/GroupBoxRange and RadioSplitGrid/GroupBoxGrid. These names no longer match what the modes do, which is recognising title-block attributes and selected texts. The controls and their handlers should be named after those meanings, so the code, the UI tests and the behaviour read the same way.

Today OnRangeRadioChanged and OnGridRadioChanged switch which group box is visible. When RadioSplitRange is checked, GroupBoxRange shows and GroupBoxGrid hides. RadioSplitGrid does the reverse. RadioSplitNone hides both. The Checked test matters because CheckedChanged also fires on the button being cleared. In the export code, RadioSplitRange picks attribute-tag mapping and RadioSplitGrid picks reading plain texts. So "Range" really means attributes and "Grid" really means texts, and every reader has to translate. I rename the controls to RadioSplitAttributes, RadioSplitTexts, GroupBoxAttributes and GroupBoxTexts. The handlers become OnAttributesRadioChanged and OnTextsRadioChanged. Nothing about visibility or the Checked guard changes.

This is a pure rename. The designer file has to follow, with the field declarations and the CheckedChanged wiring, or the build breaks or the events stop firing. The export branches in the other files also test these radios and must use the new names. The UI tests find controls by string name through Check and Shown, so the compiler won't catch stale strings. Those tests must be updated to the new names. They should keep checking that each of the two radios shows its own group box and that the next radio checked hides it.